When the TeamViewer Quick Support download fails, for example on a network error, the completion handler still goes on to launch the executable, even though no complete file was fetched. A failed download should be logged and reported to the caller as an error. It should not try to start a missing or partial file.

The download-completed handler clears `_web` and then checks only `e.Cancelled`. If the download was not cancelled, it reports 100 % progress through `_progressCallback` and goes on to start the Quick Support executable. The handler never looks at `e.Error`, so a failed download is treated as a success. The user sees "100 %" and then a launch of a file that may not be there or may be truncated. Any exception from that launch lands in the catch block, which calls `_progressCallback` without a null check and could itself throw. I'll check `e.Error` right after the cleanup. If it is set, I pass it to `ExceptionHelper.HandleException`, report `ProgressStep.RmTvError` with -1, and return. That is the same way the catch block reports errors.

I'm guarding every `_progressCallback` call against null, because the handler can run after the caller has gone away. I'm adding the null check to the start condition as well. That choice means a null callback also skips the launch, and I should confirm that is acceptable. Tests should cover three cases. A completed event with an error should lead to an error report and no launch. A cancelled event should do nothing. A null callback should not throw.